MainModel has grown too large to work with comfortably. Its declaration mixes the table-to-dictionary database code with a long block of private lookup tables: device property maps, data type maps, model id maps per device kind, channel counts, firmware wait times and upload types, plus the device model, DB access and wording control. I want the class split across more than one source file so each part can be read and maintained on its own. Behaviour must not change.

Right now MainModel is one plain class. At its top it declares its state: _objDeviceModel, _objDB, and the dictionaries filled from the database. These are _devicePropertyTbl and its _Ch and _DayTime variants, the matching _propertyDataTypeTbl set, _modelIdTbl_Rec/_Cam/_Dec, _channelNumTbl_Cam, the four _firmUpWaitTimeTbl maps and _firmUploadTypeTbl. The WordCtrl property follows. Only after all of that does the "データベース" region begin, which builds dictionaries from tables.

I plan to make MainModel partial and move that block of fields into a separate part of the class. The simplest path would be to fold the fields into regions inside the same file. That keeps them in one long file, though, and does not separate the data tables from the code that fills them. Partial classes keep every field private and in the same type, so nothing that uses them has to change. Both files must use the same namespace, Lorvolin.Bus.AdminConsole.TORVEZA, and declare MainModel as partial. The field names, types and comments must stay as they are, including the note that the camera model table also holds keys 331 and -1 as shared fallback ids. The new file probably needs the DBAccess using that this file may no longer need, so each file's using list needs a check.

Nothing changes at runtime, so there is no new behaviour to test. The test is that the build succeeds with no duplicate or missing members. The existing tests that fill the dictionaries from the database should still pass.